The menu's level buttons do nothing useful. Finishing a level should let the player pick the newly unlocked next level, have the map show it, and play it on the next run. Picking a level that is still locked should be refused. Without this, the campaign never moves past the first level.

MenuScreen has no way to act on a level button. I am adding SelectLevel to it. It returns early when PlayerData's LevelUnlockStates marks the level Locked. Otherwise it sets LevelManager.CurrentLevel and refreshes the SimplifiedMapPanel with that level. The check belongs in this one entry point, so the buttons cannot bypass the lock. CurrentLevel is static, so it survives from one test to the next. The Play base class therefore has to reset it to Tundra on every Launch, because a launch stands for a new process. The test harness probably also needs a "select" command that reaches SelectLevel. That still needs a look.

The test plays Tundra to the end and goes back to the menu. Selecting Industrial must leave the level at Tundra. Selecting Swamp must report the map as "0:current 1:locked" and level=Swamp. Swamp's first checkpoint stands at 80 and Tundra's at 60. That difference shows the run really plays Swamp: checkpoint 0 after seven seconds, checkpoint 1 with intel 10 after three more. Tundra's saved progress (checkpoint index 5, top distance 300) must be left alone.